When a point of sale is tied to a salesman or cost centre, the report filter forms lock those combos, but they do not show the assigned entry. The locked combo should display the POS's salesman and cost centre so reports filter correctly.

Right now, when SalesmanPosID or CostCenterPosID is not "0", the form disables CmbNameSalesman or CmbCostCenter. It then sets SelectedValue to CInt(Val(id)). The combos are filled through Clsmain.filldataset from SalesManCode or MDCode. Those key values are probably held as strings, so an Integer never equals any item's value and no selection happens. The user gets a locked combo that is not showing their salesman or cost centre. Val also hurts codes that are not purely numeric: it cuts them short or turns them into 0, and leading zeros are lost. Passing the ID string straight through avoids both problems and matches what the combos actually hold.

The same pattern appears in FrmMovementsSalesInvoiceProfit and many sibling report forms, so I'll fix all of them together. I'll also search the rest of the project for any other CInt(Val(...PosID)) assignment. The earlier SelectedValue = 0 defaults are still integers. They deserve a separate look, but this fix doesn't depend on them. A test should open each affected form with a POS bound to a salesman and cost centre and check two things. Each combo must be disabled and show that exact entry. It must also hold when the code has a leading zero or non-numeric characters.